The fight test suite covers the axe and bow but not the cannon. Add a test that equips the cannon, fires a normal shot with J, and confirms one shell is used, the scarecrow takes the hit and the burst, the shell reloads, and nothing errors.

The cannon is being wired into the test setup. It is registered as a weapon alongside the axe and bow. Its prefab has a shell-reloading buff, a normal and an advanced shoot skill, and a bullet shell that bursts where it breaks. The normal skill costs one shell and the advanced one costs two. The fight tests already have an `Equip` helper, scripted input and a screen log, so a cannon test can follow the same pattern as the existing weapon tests.

I'll fetch the `RlWeaponCannonReloading` buff from the hero's `AcBuff` using `CannonShellReloading`. That lets me assert the shell count directly: two at the start, one after J and 40 frames of waiting, and back to two after a long wait. For the damage I'll check the screen log for the damage-number text of both the hit and the burst. I'm taking the 500 and 100 figures from the test's own description rather than from any checked value. The frame counts are guesses at charge and reload timing and may need tuning. The test also asserts that no errors were logged.